Clean up the using directives in this language server file. It imports namespaces it no longer uses: the CodeSense Members and Outline namespaces, the LanguageServer Diagnostics namespace and the Nodes Finders namespace. These add noise and unused-import warnings, and they tie the file to namespaces it does not depend on. Behaviour should stay exactly the same.

This file imports Renvilia.PHP.CodeSense.Members, Renvilia.PHP.CodeSense.Outline, Renvilia.PHP.LanguageServer.Diagnostics and Renvilia.PHP.Nodes.Finders. Nothing in the file seems to reference types from them anymore. Neighbouring files are getting the same treatment: unused imports dropped, a namespace moved from LanguageServer.CodeSense to LanguageServer.Utils, and some aliases added. So I only drop the four stale directives and leave the rest alone, including CodeSense, Completion, InlayHints, Parser and the Refactoring.CodeActions import.

The risk is a type or extension method that only resolved through one of those namespaces. The compiler catches that as a build error. I also need to check that no name silently resolves to a different type once an import is gone. Some files in this batch shift namespaces and add aliases, so ambiguity is possible. There is no runtime behaviour to test. A clean build with no new errors and unchanged existing tests is the check.